When a rule uses marked-by-signing-item as its new-main source and no variant in a group carries the signing flag, CreateNewOnlyWhenMarkedExists works backwards. Enabling it should skip the group. Leaving it off should fall back to the lowest ID.

In the markedbysignitem branch, bandedItemToUse comes from column 2 of the row. A value of 0 means no variant is marked. Today the code sets bandedItemToUse = bandedID1 (the lowest ID) when CreateNewOnlyWhenMarkedExists is true. Otherwise it logs "..skipping new main item creation" and skips. That is the reverse of what the setting's name says. A setting that means "create only when a marked item exists" should skip when nothing is marked. The comment beside it has the same inversion: it says "with" where it should say "without".

The smallest correct fix is to negate the condition and correct the comment. I'm not swapping the branch bodies, because that would shuffle the skip/debug logic for no gain. Non-zero marked IDs are untouched. A test should take a group with no signing-flagged variant and check that with the setting on, the group is skipped and logged. With the setting off, the new main item should use bandedID1. I should also look for saved rules that were configured around the old behaviour.